The generated view code for the sow-to-farrow parameters still refers to the params entity as Lanlavik.Porc.Core.Breeding.Inputs.Farrowings.InputBreedingFarrowing.SowToFarrowParams. The entity now lives one namespace up, in Lanlavik.Porc.Core.Breeding.Inputs.Farrowings. The old name no longer matches that type, so the view's property descriptors and the validation handler point at the wrong type and the code probably won't compile. These references should target the entity's current location. The view class, its namespace and its behaviour should stay as they are. The same fix is needed in other generated views that refer to params entities moved the same way.

Today every generic property descriptor in SowToFarrowParamsView names its entity type as Lanlavik.Porc.Core.Breeding.Inputs.Farrowings.InputBreedingFarrowing.SowToFarrowParams. That covers the EntityInstanceProperty, the EntityValueProperty fields for BatchId, CoveringFarrowingIntervalMin and DateFrom, and the EntityListPrimitiveProperty fields for SowsGroupIds and LocalizationIds. The second type argument is the view type, which stays in the InputBreedingFarrowing namespace. The signature of the static CoveringFarrowingIntervalMinProperty_Changing handler also names the entity, through UpdatablePropertyChangingEventArgs.

The params entity has probably been moved up into Lanlavik.Porc.Core.Breeding.Inputs.Farrowings, so it can be shared outside this one input module. The view stays where it is. Every fully qualified reference to the old entity location is now stale. The same thing shows up in the other views being touched. The covering view now refers to Inputs.Coverings.CoveringSowParams. The breeder-deletion filter now refers to BreederDeletions.FilterBreederDeletion. ImportDeliverySetting moves out of ImportDeliveries.ImportDelivery. It's one systematic move of entities out of their module sub-namespace, and this file is one instance of it.

The fix is mechanical. Change the first generic argument, the entity, to the new namespace and leave the view argument alone. I could instead add a using alias, or shorten the names and rely on namespace resolution. From inside Lanlavik.Porc.Core.Breeding.Inputs.Farrowings.InputBreedingFarrowing, a bare SowToFarrowParams would probably resolve upward. But the file is generator output marked with GeneratedCode from EntityViewCodeDomGenerator, and it writes every generic type argument fully qualified. I'll keep that form so the file stays consistent with what the generator emits, and doesn't churn if it is regenerated.

I need to be careful about the two halves of each declaration. Each field names the generic type twice, once in the field type and once in the new expression. Both must change together, or the assignment fails to type-check. The handler's event-args type has to line up with the CoveringFarrowingIntervalMinProperty field type too, or wiring the Changing event won't bind. Property name strings such as "BatchId" and "CoveringFarrowingIntervalMin" stay untouched, because the members keep their names. The preference lookup in the handler, which reads BreedingPreferenceContext's CoveringFarrowingIntervalMin limit, doesn't involve the moved type. I'll also scan the rest of the file outside these descriptors, including the Batch lookup initialize handler and the navigation context region. Any remaining mention of the old entity path there should be updated too.

Elsewhere in the codebase, any other code that names the entity at InputBreedingFarrowing.SowToFarrowParams needs a look. That includes XAML, services, and other views or modules that construct or query the params. The generator templates or entity metadata probably also need to know the new location, so regeneration doesn't bring the old path back. The sibling views for coverings, breeder deletions and import delivery settings get the same treatment.

For verification, the main check is that the solution compiles with no reference to the old entity namespace left. Beyond that, a test should pin down that SowToFarrowParamsView still exposes working descriptors. Setting BatchId, DateFrom, SowsGroupIds and LocalizationIds through the view should update the underlying entity. Setting CoveringFarrowingIntervalMin should still run the Changing handler against the preference limit, just as before the move.